In the match data parsing code, the loops that read the "categories" and "colourList" arrays reuse variable names about powerup answers (jsonPowerupAnswers, powerupAnswerData). Those names describe neither array, which makes the code misleading to read and maintain. Each loop's variables should be named for what it actually parses. Behaviour must stay exactly the same.

Both blocks in the constructor look the same. Each checks jsonMatchData for a key, casts the value to a ProxyArray, and iterates ProxyObject elements. The "categories" block feeds each element into JSON.MakeInto to build a CategoryData. The "colourList" block passes each element to the GradientButtonVisualData constructor. Both blocks call the array jsonPowerupAnswers and the element powerupAnswerData, probably because the block was copied from somewhere else and never renamed. The names are wrong for both, so I'll rename per block: jsonCategories and categoryData for the first, jsonColours and colourData for the second. Each block has its own scope, so the new names don't clash with each other.

This is a pure rename. The key lookups, the casts, the list initialisation and the per-element behaviour all stay the same, including the throw when an entry isn't an object. The same kind of naming cleanup applies in MatchDetailsModel, where the constructor parameter is called jsonDataArray even though it is a ProxyObject, so I'll rename it jsonDataObject. No new test is needed. The existing parsing tests, if there are any, should still pass unchanged, and the main thing to confirm is that the project compiles.